The DataSubjects list, the set of subjects an entry may be about, is empty or null until something assigns it. That leaves the template editor with no choices to offer. It should always offer the openEHR subject relationship terms, with rubrics in the user's current language, and none of them checked.

Right now the DataSubjects getter just returns _listSubjects. Unless some caller has gone through the setter first, it hands back null, so any binding or loop over the subjects gets nothing or fails. The valid subjects are exactly the codes in the openEHR "subject relationship" group, so the list can be built on demand. When _listSubjects is null, I loop over OpenEhrTerminologyAccess.CodesForGroupId("subject relationship"). For each code I make a ListValueItem whose Value is a DV_CODED_TEXT built from the rubric from RubricForCode (using CurrentCulture's two-letter language), the code string, and the terminology id.

I only fill the list when the field is null, so a list the template has already assigned through the setter is not replaced. The items carry no checked state, which leaves the template to mark what applies. One edge case is a language the terminology has no rubric for. What RubricForCode returns then still needs a look. A test should check that a fresh instance returns one item per subject relationship code, and that a list set before the first read comes back unchanged.